In the notice window (frmAviso), the caption labels that go with the internal-consumption count and with the employee box never appear, even when those fields are shown for the matching notice types. Users see an unlabelled number or text box. Each label should show exactly when its field does.

The setup routine sets lblCantidadCI.Visible from whether tipo is 1 or 4, and txtEmpleado.Visible from whether tipo is 7, 8 or 9. It then copies those properties into Label2 and Label3. In WinForms, reading Visible returns the control's effective visibility, which is false while its parent form is not yet on screen. This routine probably runs before the window is shown, so both reads give false and the captions stay hidden even for the right tipo. I will set each label from the same tipo condition as its field instead of reading the property back. That keeps the pair in step and does not depend on when the form is displayed.

I could move the copy into a Shown handler, but that splits one decision across two places. The condition is short, so repeating it is clearer. The test helper ResponderVentana now collects only the text of visible controls. Tests for tipo 1 or 4, and for 7, 8 or 9, should check that the caption text appears along with the field. For other tipos, both the field and its caption should be left out.